When a player switches the language in the options, texts already on screen stay in the old language. The main menu's "New Game" label, for example, does not become "Nouvelle partie" until the scene reloads. Every visible label should change at once, and labels that are hidden now should show the new language when they appear. The chosen resolution should also be saved and in effect again after a restart.

Today UIGameText fills in its text and font in Awake, and Awake runs only once per object. A label that is already awake never picks up a later language change. The language branch of SimpleListBox re-applies the other list boxes through SetID, but it does nothing for UIGameText. I follow that same pattern and, after the boxes, call SetText(textID) on every UIGameText that FindObjectsOfType returns. FindObjectsOfType only returns active objects, so I also move UIGameText's setup from Awake to OnEnable. A hidden label then reads the current language each time it is shown. That is cheaper than building a listener mechanism and covers the hidden-panel case.

The test should check that the New Game button's child Text reads "Nouvelle partie" right after the switch. After Game.Boot(keepSave: true) it should check that saved.resolution is 1 along with language and colour set, and that the screen is still 1600x900. For that restart check to mean anything, a fresh-save boot has to reset the display first, so I add Host.Reset() in the new-folder path of Game.Boot. Otherwise a size left over from an earlier test could make the assertion pass without the saved option being applied.